Opening the profile details popup or the "gültig ab" date picker in the Abo ticket purchase screen relies on casting the popup call's result to Task<object>. If that call returns any other awaitable, the cast throws. The popups should open reliably, with any real popup errors still reaching the existing catch.

Both popup openers in AboTicketVerkaufViewModel await the popup call through an explicit cast, `(Task<object>)Shell.Current.CurrentPage.ShowPopupAsync<...>(...)`. The selection is already delivered through commands such as ChosenValueCommand setting SelectedGueltigAb. The comment says the result is awaited only so errors reach the catch. The cast adds nothing, then. It is a fragile assumption about the return type. With the CommunityToolkit popup API now in use, the call probably returns a different task type, and the conversion would either fail to compile or throw InvalidCastException at runtime.

The fix is to drop the cast and await ShowPopupAsync directly, whatever awaitable it returns. I'm not adding result handling, because neither caller uses the value. The try/catch around each call stays as it is. Other callers of ShowPopupAsync in the project may still need a look for the same pattern. A test should check that both popups open and close without throwing, and that choosing a date still updates SelectedGueltigAb.